The user database code narrows record offsets to int before every read and write. That cast is at best redundant, and at worst cuts off offsets in a large user file so the wrong bytes are read or overwritten. Offsets should reach Read and Write at their full width, without the needless cast noise.

In GetUser(int i), the offset 16 + i * UserData.DataSize is wrapped in an (int) cast before it goes to Read. In the loop that applies an action to every user, offset is declared long, yet it is cast to int for both Read and Write. A GetUser(long index) overload already exists, which suggests Read and Write probably accept a long offset. If so, the casts do nothing useful. For a long offset past the int range they would silently produce a wrong position, and the write-back in the loop would then corrupt an unrelated record. Dropping the casts and passing the value straight through is simpler and more correct than adding range checks around a narrowing the code does not need.

I still need to confirm that Read and Write take a long. If DataSize is an int, i * UserData.DataSize is still multiplied in int before it widens, and that also needs a look. Elsewhere I'm tidying redundant parentheses and replacing a tuple's Item1 with a named id. A test should write several users, run the per-user update and read them back intact at the expected offsets.